When a cylinder's center has a non-zero Z, the generated mesh sits at the wrong height. The bottom ring ends up at twice center.Z instead of at center.Z, and the top is shifted by the same amount. Cylinders should be built from their actual center, so that placing one off the Z=0 plane works.

The cylinder builder fills the vertex array with two rings by calling MakeUVCylinder for every angle step up to 360. The bottom ring passes center.Z as the third argument and the top ring passes center.Z+height. The existing comment says MakeUVCylinder treats that argument as an offset along the generator and adds it to center.Z itself. So the base lands at 2·center.Z and the top at 2·center.Z+height. The offset is counted twice, and the bug is invisible when center.Z is 0.

The fix belongs at the call sites. Passing 0 for the bottom ring and height for the top keeps the offset meaning that MakeUVCylinder appears to rely on. Changing MakeUVCylinder instead could affect other callers, which I would still need to check. The comment gets updated to match. The cap logic with n-1 corners does not change.

A test should build a cylinder with a non-zero center.Z and check that the bottom vertices sit at center.Z and the top vertices at center.Z+height. It should also check that center.Z of 0 gives the same output as before.